The stage setup code reads the power value twice when filling the two power gauges, and the load-text loader keeps every parsed row, duplicates included, then parses each row's index a second time while filling the table. The two gauges should show one identical value read once. The loader should keep a single row per index, the last one in the file, without re-parsing numbers it has already checked.

When the character list is built, the code sets `fillAmount` on both `goPowerGauge` and `goPowerGaugeHide` by calling `PPManager.instance.getPPPower()` once for each. I'll read the value once into a local and assign it to both. That saves a call, and if the getter ever does work or changes between calls, the visible gauge and the hidden one still match. In `setLoadText`, each line is trimmed of '\r' and split on commas. Rows with exactly 7 cells and an integer first cell go into a list. The fill loop then calls `int.Parse(strCells[0])` again on each row, even though `TryParse` has already produced that number.

I'll key the rows by the parsed `iNum` in a `Dictionary<int, string[]>`. Duplicates collapse as they are read, the last occurrence wins, and the fill loop uses `kv.Key` directly. Dictionary enumeration order doesn't matter because each row is written to its own index. The last-wins result matches what the list version gave, since later rows overwrote earlier ones there too. `iMax` and the array sizing stay as they are, and indices missing from the file still leave null cells. A test should load a text asset with a duplicated index, a skipped index and a malformed line. It should check that the table holds the last duplicate, nulls at the gap, and nothing from the malformed line.